Reading a shapefile whose DBF table has an empty (null) field value currently fails instead of producing a table. ShapeFileReader.ReadShape should load such files. The empty value should appear as DBNull in the resulting DataTable, so real-world shapefiles with missing attribute values can be read.

In ReadShape, for each shape the reader calls LoadDBFData and then copies each entry of ShapeFields into the valores array by calling Value.ToString(). When a DBF cell has no value, Value is probably null. The ToString call then throws a NullReferenceException, and the whole read aborts. The fix is a null-conditional call, Value?.ToString(). The array slot then stays null, and dt.Rows.Add should store a null array element as DBNull in the column. I prefer this to substituting an empty string. An empty string would make a missing number look like a real text value, while DBNull keeps "no value" distinct from "empty text".

The existing test in the test file writes two records, Norte/7 and Sur/9, with EsriDbfWriter. I'll add a third record, "Este", with a null CODIGO. The test should check that the first two rows still come out as the strings they did before. It should also check that the value in row 2, column 1 is of type DBNull. The existing check that the dbf file can be reopened with FileShare.None stays after the new assertion, so the test still confirms the reader releases the file once the null row has been read.